The tutorial scene built for the tests does not match the real game. It spawns a starting portal, so the player comes out of a portal at MarkerPosition and a level timer runs, but the real tutorial has no portal and the player starts at its start marker. After a respawn the particle effects are gone. The credits never appear. The IAP and thanks-for-buying boxes are visible at load. A level's sensitivity and thought-bubble speed sliders have no ranges set. The built scenes should behave like the shipped ones, so that tests exercise real behaviour and not these differences.

Right now every level, the tutorial included, gets a StartPortal at StartPosition, and both the StartMarker and the Player sit at MarkerPosition. That gives the tutorial the levels' portal entrance and a running timer. To fix it, I pick one start point per scene: StartPosition for the tutorial and MarkerPosition for the others. The marker and the player both take that point, so Player gets it as a parameter. The portal is created only when the index is not Tutorial. The intro-skip test that clears startingPortal by hand then has nothing left to clear. The existing assertions about leaving the portal and the timer running belong after NextLevelPressed, in the first real level. The tutorial test should check that the player sits at the StartMarker and that the HUD time is disabled. I'll confirm that GameMan disables the time when there is no portal. That is probably its path, but I haven't traced it.

FillReferences is about to change. References to the game's own behaviours will stay null, as they do in Unity, and will no longer get recursively filled placeholders. Anything the scene really holds therefore has to be supplied explicitly. That covers TBEventController.tb, the intro controller's parallaxEffect, reactorSwitch, the CP aliens and the main aliens, and HUDMan.tuteCon. The new Part helper builds a placeholder child of the owner, adds the component, and fills that component's own references. It is better than restoring the old depth-limited recursion, which invented objects the real scene doesn't have and hid null references. Part for tuteCon has to be assigned before tc is used, because the tutorial panels hang off tc.gameObject.

The particle effects disappear for this reason: the effect prefabs are children of the ParticleManager, and the respawn path calls DestroyChildren on it. So respawning wipes the templates the manager instantiates from. In the real scene those prefabs are assets and not scene children. Once Manager has filled them, I detach them by unparenting each child. I take a snapshot with ToArray first, because reparenting while enumerating the transform would skip entries. The respawn test should then assert that ParticleMan.PM.hit is still there afterwards.

The credits fail because creditsParent sits under creditPanel, which starts inactive. DisplayCredits collects the credit entries before it activates the panel, so it finds nothing. Moving creditsParent under the HUD object itself fixes the lookup. Each credit's CanvasGroup should start at alpha 0, so the CreditTextBeh fade-in actually shows something, as it presumably does in the scene.

The IAPNotInitialisedBox, ThanksForBuyingBox and authenticationFailureBox come out of placeholder filling as active objects. In the game they start hidden, so I deactivate them right after the HUD is built. The tutorial test can check that neither the thanks nor the authentication box is showing at load.

The level HUD's option sliders never get ranges. The menu builder sets them through a private SetRange with four calls. I'll turn that into a shared OptionRanges that sets sensitivity and thought-bubble speed to 0.5–2 and call it from both builders. The volume sliders are expected to keep their 0–1 range, as the helper's comment says, so only the two differing sliders need touching. Using one helper keeps the menu and the levels from drifting apart. Finally, I'll check the other tests that relied on auto-filled behaviour references, such as teleporter trigger and otherTele children, since those references will now be null unless a test sets them.